When the confirmation-statistics helper configures converters for several task files, the decision about whether to write a file's confirmation statistics is wrong. It depends on whichever file was configured last, not on the file being finished. A file whose processor was created by another task can get its statistics overwritten, which double counts incremental updates. A file that owns its processor can be skipped. Each file's outcome should depend only on how its own processor was obtained.

Today `GetConfirmationLevelStatisticsProcessor` sets the shared field `processorCreatedByAnotherTask`, which is guarded by `_languageLock`. Later, when the converter finishes, the completion path reads that same field to decide whether to assign `processor.TotalConfirmationStatistics` to the file's `ConfirmationStatistics`. The comment already admits that the flag reflects the last lookup on this helper, not the file passed in. If files A and B are both configured before A completes, A's decision uses B's flag. I will capture the flag per file at configuration time, inside the lock right after the lookup. I will keep a `HashSet<IExecutingTaskFile>` of files whose processor was reused, and the completion path will check membership for its own file.

I also remove the file from the set when its processor is not reused, so a reconfigured file does not keep an earlier state. The set is written inside the lock. I still need to check whether the completion path runs under `_languageLock` too, because otherwise concurrent reads of the HashSet are a race. Entries are never cleared after completion, so the set grows with the helper's lifetime, which is probably acceptable per task run. It relies on `IExecutingTaskFile` equality being stable. A test should configure two files, one with a fresh processor and one reusing a processor, then complete them in either order. Only the file with the fresh processor should receive assigned statistics.